When a device watcher is stopped and then started again, the printer, imaging and USB printer watchers end up with their event handlers attached more than once. Every device addition, removal, update or enumeration-complete notification is then handled two or more times, which can produce duplicate device entries and repeated work. Starting a watcher should leave exactly one subscription per event, no matter how many times the watchers have been stopped and restarted. A watcher that is already running or has finished its enumeration should still be left alone.

The start routine checks each of the three watchers, _devicewatcher, _imageWatcher and _usbPrinterWatcher. If a watcher's Status is neither Started nor EnumerationCompleted, it resets that watcher's enumeration-completed flag, subscribes the EnumerationCompleted, Added, Removed and Updated handlers, and calls Start. That is fine on the first call, when the watcher is freshly created. But a stopped or aborted watcher also fails the status check, so a later start call subscribes the same handlers a second time. Each restart adds another copy, and every event then reaches DeviceWatcherAdded and its siblings once per restart.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not currently attached does nothing, so the first start behaves exactly as before, and every later start ends with exactly one subscription per event. I prefer this to a separate "handlers attached" flag per watcher, which would be three more pieces of state to keep in step with the watchers. It also avoids moving the subscriptions to wherever the watchers are created, which would touch construction code I would rather not disturb here. Pairing each remove with its add also keeps the existing ordering intact: the enumeration-completed flag is still reset before Start, so Added events raised during the initial enumeration are still filtered out. I will update the comment above the status check to say that handlers are attached only once, even when a stopped watcher is started again.

The same pattern has to go on all three watchers, each with its own handler set: the Imaging* handlers for _imageWatcher and the UsbPrinter* handlers for _usbPrinterWatcher. Watchers in Started or EnumerationCompleted keep taking no action. I still need to check whether any stop or teardown path detaches these handlers. If one does, the extra removal is harmless. If none does, this change is what stops the handlers from piling up.

A test should start the watchers, stop them, and start them again at least twice. After that, a single device arrival or update should trigger the matching handler exactly once, and EnumerationCompleted should set its flag through a single invocation. Driving a real DeviceWatcher in a test may be awkward, so the check may have to count handler invocations around a controllable watcher, or be done by hand on a device. The unrelated rethrow in the app-service deserialization does not affect this code.